String fields in our exchange data classes are trimmed in Both mode, which still leaves some whitespace in imported values. Codes and accounts then fail to match or fail length checks. Every validated string field should be cleaned the same, fuller way on import.

In this class, Acc and avr (limit 12, required) and Description (limit 4000, optional) are each checked by StringValidator with TrimMode.Both. The other exchange classes use the same Both mode on all their string properties: codes, names, parents, accounts, party and expense methods, and document header fields. I want the cleanup to be uniform, so I am switching every one of them to TrimMode.All. I am not changing this one field or class only, because mixed modes would make identical data validate differently depending on which record it arrives in. I still need to read the TrimMode definition to confirm exactly what All strips that Both does not. This matters most for free text like Description and Comment, because any effect on interior characters would change stored content.

The remaining arguments stay as they are: the length limits and the required flags. One BankingModeCode note says the length counts once the value is trimmed, so a stricter trim can only make an over-length value fit. A required field such as Acc or avr may come out empty after trimming, though, and it should still be rejected. Tests should cover three things. Padded codes should come out clean. A value that is whitespace-only should fail on a required field. A value whose raw length is over its limit but whose trimmed length is within it should pass.